The tuning code carries casts that add nothing, such as explicit conversions to `uint` in the `ExecuteID` enum and to `ushort` on a value that is already `ushort`. This is noise for readers and reviewers. The code should read cleanly while keeping every ID value and every call's behavior unchanged.

Each `ExecuteID` member (`CHECK_MOTION_IM`, `CHECK_TUNEESS_IM`, `CHECK_PARAM_IM`, `CHECK_ALLPARAM_IM`) is set from a `SigmaFuncExecuteID` member wrapped in `(uint)`. Elsewhere in the tuning view models, `axisIndex` is declared `ushort` but is still cast to `(ushort)` when passed to `IsFunctionSupportIF`. The goal is to drop these conversions so each line reads as the plain mapping or call it is, without changing what the code does.

The enum case needs care. C# accepts a member initializer without a cast only if the constant converts implicitly to `uint`. So before I drop the casts I need to check how `SigmaFuncExecuteID` and members like `PRG_JOG` and `USERCONST_DIRECT` are declared. If they are enum members, the cast is required and must stay. I leave the `(SigmaFuncExecuteID)` casts on `FUNC_EXECUTE_CMD_CTRL_TUNING_ID` alone, since they may not be redundant. A test should check that each `ExecuteID` value still equals the numeric value of its `SigmaFuncExecuteID` source.